The visual designer's control library opens in the flat view when a solution doesn't specify a view mode, or specifies one that can't be parsed. The default should be the alphabetical view for new solutions and for ones that load without a valid setting.

Right now the solution reader builds VisualDesignerLibraryMetadata from the control library element. It tries Enum.TryParse on the ViewMode child, ignoring case, and falls back to ControlLibraryViewMode.Flat when parsing fails or the element is missing. The metadata class also initializes ViewMode to Flat. So there are two sources of the default, and both have to move to ControlLibraryViewMode.Alphabetical. If only one changes, a solution that has no ControlLibrary element would show a different view than one with an empty or invalid ViewMode.

A file that explicitly stores Flat still parses to Flat, so saved choices are kept. IncludeUiControlSubclasses (true unless it parses to false) and IncludeOptInClasses (false unless it parses to true) are untouched. Tests should cover three cases: a missing ViewMode, a garbage value, and a freshly constructed metadata object. Each should yield Alphabetical, while an explicit "flat" still yields Flat.